The shared component library under Componentes.SYRELIN.Bases now uses SYRELIN-prefixed names. The consult button is SYRELINBtnCons, the masked edit is SYRELINMaskEdit, and the database base class is SYRELINClassBD. The Folha forms still declare and construct the old RPM-prefixed types, so they no longer line up with the library. The mass lotation change dialog, with its UO, section and sector lookup buttons, needs to refer to the current control type. Its unit, section and sector lookups must keep working as before, and the project has to build again.

frmAltLotMassa declares three lookup buttons as Componentes.SYRELIN.Bases.Controle.RPMBtnCons: BtnUO, btnSecao and btnSetor. InitializeComponent creates each of them with that same type. The library's consult button is now SYRELINBtnCons, and forms elsewhere in Folha.forms are moving to it. Since the references here are fully qualified, only the type name changes in the declarations and in the constructions. The namespace stays as it is.

I could keep the old name alive with a type alias or a leftover RPMBtnCons subclass. That would leave the form compiling against a name the library is dropping, so renaming at each use site is cleaner and matches the other forms. I'm also removing the using Folha.classes.infoBD directive. My guess is that this file no longer needs anything from it, but I should check that no unqualified reference in the form body depended on it. Folha.classes stays imported.

Designer-related resources may be keyed by control name rather than type. The field names BtnUO, btnSecao and btnSetor stay the same, so resources fetched through ComponentResourceManager for frmAltLotMassa should still resolve. Any event handlers wired to these buttons later in InitializeComponent should be unaffected, but I'll confirm that SYRELINBtnCons exposes the same members the form uses. The other forms need the same treatment, including RPMMaskEdit becoming SYRELINMaskEdit and RPMClassBD becoming SYRELINClassBD. Done together, nothing is left pointing at the old names. The main check is that the solution compiles. A smoke test should open this dialog and confirm that the three lookup buttons still fill edtCodUO/edtDescUO, edtCodSecao/edtDescSecao and edtCodSetor/edtDescSetor.